The scan-processing initialization no longer builds against the current Pagoda wrapper: the wrapper's success return value has a new name, so the checks after the library unlock call and after enabling logging refer to a member that no longer exists. Initialization should compile again and keep treating only success as success.

Right now the initialization calls PAGDLL_UnlockDLL and then AlneVik.ScanProcessor.enableLogging. After each call it compares the result against PagodaLibWrapper.PAGRetVal.PAGRET_OK and throws a soException built from GetPagodaReturnValueString on anything else. The wrapper is now a type in the ActivityControl namespace rather than its own namespace; another file already imports it with a static using. Its success member is now called PAG_OK, so both comparisons have to use that name. The qualified PagodaLibWrapper.PAGRetVal prefix should still resolve here because this code sits in ActivityControl. I'd rather update the two call sites than put a duplicate PAGRET_OK alias back into the enum, because the enum should have one name for success.

The logging result is an int cast to PAGRetVal, so I need to confirm that PAG_OK still has the numeric value ScanProcessor returns on success. Otherwise logging setup would throw even when it works. Other references to the old member in this file, probably inside GetPagodaReturnValueString, still need a look. A test should check that success from both calls lets initialization continue to the thread settings, and that any other value throws with the mapped message.